The move operation still calls file-system members with unclear names and returns the old abstract file-info type, which no longer matches the reworked file-system API. It should build against the current API: the same delete-then-rename flow, the current statistics names, and the current file-info base type from `CreateItemInfo`. The behaviour must not change. When moving onto an existing target with overwrite, a target directory that cannot be fully deleted, or a target file that cannot be deleted, must still make the move report failure. This keeps the move code consistent with the sibling operations being updated alongside it.

Today, when the destination exists and must be replaced, the operation checks `ProgressItem.SourceFileInfo.IsDirectory`. For a directory it runs a recursive delete of the destination through `c_HFM`, passing `RecursionMode.Recursive`, `SymlinksResolveAction.Skip` and the async operation. It then compares `TotalDirectories + TotalFiles` with `DirectoriesTransferred + FilesTransferred` and returns false if fewer items were handled than found. For a file it runs a `DeleteFileOperation` through `c_LGM` and returns false if that fails. Then it renames through `c_NGM` and returns true. `CreateItemInfo` returns `AbstractFileInfo`, built with default attributes, a length of -1 and `DateTime.MinValue`.

The underlying API has moved on. The sibling single-item operation now uses `WorksInParentDirectory`, `SplitPath`, `GetCurrentDirectorySync` and `SetCurrentDirectorySync`, returns `FileInfoBase`, and calls `CreateFileInfo(path, isFile)`. I follow the same pattern here rather than adding adapters for the old names. The opaque calls become `DeleteInternal`, `ExecCommand` and `RenameSync`, and the statistics check uses `DirectoriesProcessed` and `FilesProcessed`. The `ComponentPro.IO.LongPath` using is dropped along with the other changes.

The delicate part is the recursive delete. Its parameters now go as `true`, null, `true`, then a `MultiFileOperationOptions(true, true, null, SymlinksResolveAction.Skip)`, then 0 and false. I need to confirm against `DeleteInternal` that recursion and symlink skipping still mean what they did, so that a directory target is deleted fully and symlinks are not followed. In `CreateItemInfo` the new overload takes a flag, and I pass true for both sides. The comment above that call says the code cannot tell a file from a directory, so that comment and the meaning of the flag still need a look.

Tests should move a directory onto an existing directory with overwrite and expect the old target gone. They should move a file onto an existing file. A partially failing directory delete must return false and skip the rename. `CreateItemInfo` should return the source or destination path as expected.